Several membrane tests each rebuild the same edge support for a 4 x 4 grid: a long index filter picking the boundary vertices of 5 x 5 vertices. One copy even hardcodes the positions instead of reading them from the mesh. I want a single shared way to do this, so the tests stay consistent and short.

Right now each test picks edge indices out of 0..24 with i % 5 == 0, i % 5 == 4, i < 5 or i > 19. Most then read the points from the mesh vertices. The assembly test instead computes 0.5 * (i % 5), 0.5 * (i / 5), 0. That only matches a flat 2 m grid, so it would quietly break if the grid changed, and the same filter has been pasted into several files. I'll add a static helper next to Load and Assemble in the shared test helpers. It takes the document and the grid mesh and places one Support component carrying those vertex positions. Reading the coordinates from the mesh means it works for the perturbed mesh and the warped "wide" mesh too. It still assumes exactly 25 vertices in row-major order, so I'll say that in the doc comment.

The callers in the other test files switch to the helper. In the assembly tests I'll also pull the membrane setup into one model builder, so the DR and NR comparison and the solved-membrane fixture share it. The existing tests act as the check. Their results should not move, because the support points are the same.